The Namecheap plugin code spells out fully qualified names inline. It writes global::Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason over and over in the domain-list and DNS operations, and it uses System.-prefixed types elsewhere. This makes signatures long and hard to read. It is also inconsistent with files that already import those namespaces. The wanted outcome is short type names resolved through ordinary using directives, with no change to behaviour.

In NamecheapDomainListOperations, every mention of the refusal enum is written as global::Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason. That covers the return type of ListDomainsAsync, the NotDelegated refusal for a foreign cursor, and the generic arguments to ValueResult.Done. The file already imports Hostpanel.Sdk.Plugins.Registrar and Hostpanel.Sdk.Plugins.Results but not Enums. That gap is probably why the long form crept in. The code works, but it is noisy, and the child-nameserver operations already use the bare RegistrarRefusalReason.

I'll add a using for Hostpanel.Sdk.Plugins.Enums and shorten each occurrence to RegistrarRefusalReason. One alternative is a using alias, but a plain namespace import matches what sibling files do. The global:: prefix exists only to escape ambiguity, so I need to check that no type named RegistrarRefusalReason exists under Renrelia.Hostpanel.Plugins.Namecheap or the other imported namespaces. If one did, the shorter name would bind to the wrong type. If the build stays clean and the types are unchanged, that concern is settled.

The same cleanup belongs in the sibling files. NamecheapDnsOperations needs the Enums import. NamecheapNameserverClient needs Hostpanel.Sdk.Plugins.Provisioning for IPanelTransport. NamecheapDomainReader needs System.Globalization for NumberStyles and CultureInfo. Func, DateTimeOffset, Convert and StringComparison can drop their System. prefix, probably because implicit usings already supply System, though I should confirm that. No behaviour changes, so existing tests should pass as they are. The one thing worth confirming is that the build still resolves each shortened name to the same SDK type.